A road part placed anywhere other than the world origin builds its mesh in the wrong place, because the mesh is offset by the part's own position. Turning the bones also does not bend the road, since each bone turns alone. Road parts should render where they stand and curve when rotated.

Right now every bone after the head is parented straight to this transform, and its local position is the tail's local position plus forward times depth. That gives a flat chain of siblings. Rotating one bone then spins it in place and never carries the bones beyond it, so AllBoneRotation cannot bend the road. The fix is to parent each new bone to the previous tail, with its local position set to just forward times depth. The rotations then add up along the chain. Destroying the head still clears an old build, because every later bone now hangs beneath it, and I'll update the comment to say so.

The vertices are computed in world space and written into mesh.vertices unchanged. For a part away from the origin, the part's own transform offsets them a second time. I'll pass each vertex through transform.InverseTransformPoint before the mesh gets it. A test should place a part at x = 5 and check that the first vertex stays local. It should then apply a Y rotation, call UpdateBoneRotations, and check that the last bone swings out past x = 6.